The update checker keeps its "when did we last check" logic under backup-themed names (SinceLastBackup, DoWeNeedToDoBackup, SaveBackupDate). That misleads anyone reading or maintaining it. It should be named for what it does, tracking update checks, with behaviour unchanged.

In the form, the Shown handler calls RunUpgrade(false) automatically when a product is found, the form came from the add-in (fromPT), and SinceLastBackup.RegistryHelper.DoWeNeedToDoBackup() says a check is due. After DoUpgrade returns, SaveBackupDate() records the date. The helper only reads and writes a date under Software\ZalteNo\Settings, comparing that date plus some days with today. Nothing about it concerns backups, so the naming is the whole problem. I am renaming the class to SinceLastUpdateCheck and its methods to DoWeNeedToCheckForUpdate and SaveUpdateCheckDate. I am not adding a wrapper or alias, because a second name would keep the confusion alive.

The registry key and the value it writes stay the same. That way existing users keep their last-check date and do not get an immediate re-check. The class file moves to match its new name, and its comments change with it. The form's two call sites need updating. In the tests, the SinceLastBackupIsDue helper becomes UpdateCheckIsDue, and the existing assertions still pin down that a check is not due after an upgrade runs.